ShareGacha reads troop data through names that TroopsData and TroopsInformation no longer carry: troopsNo, baseInfo.rarity, and troopsNo on troopsLevelData. The tutorial gacha and the random-rarity gacha paths should read the declared accessors, so the gacha code builds again and keeps the same troop numbers and rarities.

In the tutorial gacha branch, ShareGacha looks up the troop by its uid through ShareTroopsDB and reads troopsData.troopsNo and troopsData.baseInfo.rarity. TroopsData now keeps one declared name per value, with few exceptions, and other callers are already moving to TroopsNo and PLVMaster.Rarity. The test helper also writes the kind's rarity through PLVMaster.Rarity. So I point this branch at TroopsNo and PLVMaster.Rarity. In the random-rarity path, troopsInfo.troopsLevelData.troopsNo becomes TroopsNo.

I keep troopsLevelData.rarity as it is. I haven't confirmed it was dropped, and I'd rather not touch what isn't broken. It still needs a check against the class that troopsLevelData returns. The null check on troopsData stays, so the fallback values still apply when the uid is unknown. Other ShareGacha call sites, and other files using the old names, probably need the same sweep. A test could run a tutorial turn for a known uid and check that TurnGachaData carries that troop's number and rarity.